The Booking.com availability request builder and the Google price feed builder still declare using aliases for the admin price types (Preisliste, Preise) that nothing in them refers to. Clean up these unused aliases so the imports reflect what each builder actually depends on.

In the Booking.com namespace, the builder file declares aliases for Preisliste and Preise from IxneDex.BusinessLayer.Admin.Preise. Its summary says it builds availability notification requests, so those price aliases probably are not needed. The Google price feed builder carries a Preise alias in the same way. The plan is to delete just those alias lines. The other aliases (BookingCom, Kategorie, Mapping, Google, IxneDex) stay, since I am not sure they are unused.

Before deleting anything, I still need to search each file for any remaining use of Preise or Preisliste, such as in a type reference, a cast or a nameof. If a use is left, removing the alias would break the build, or would silently bind to another type of the same name in scope. There is no behaviour change, so a clean compile with no new warnings is the real check. The existing tests for both builders should pass unchanged.